In the character intimacy bonus list, cells get reused when they are drawn again. A reused cell keeps click handlers from earlier draws, so one tap runs several handlers. A cell that was once drawn as locked also stays unclickable after it later shows an owned bonus. Each draw should leave the cell with exactly one correct handler and correct interactivity.

Right now the cell draw method sets the icon tint from data.IsOwn. For owned data it adds a listener to pbThis.onClick, choosing by MCharaIntimacyBonus.give_type. Nothing removes the listeners from earlier draws, so every redraw of the same cell adds one more. For locked data it sets pbThis.interactable to false and disables the CommonButtonAction component. No path turns those back on. A recycled cell that was locked once therefore stays dead when it later shows an owned bonus.

The simplest fix is to reset the button state at the top of every draw. I clear onClick with RemoveAllListeners, then set interactable to true and re-enable CommonButtonAction, and after that run the existing branches. The locked branch still turns both off, so it stays correct. Resetting in one place is better than adding an else-side re-enable, because it covers every give_type case at once. It also fixes the stale comments. RemoveAllListeners only clears listeners added at runtime, so I should probably check that onClick has no handlers wired in the inspector that we need to keep. A test should redraw one cell several times and alternate between locked and owned data. It should check that one click fires a single handler and that the button is interactable again after an owned draw.